Several function exits set the CPSR Thumb bit from bit 0 of R14, but the return really goes to a different value: the target actually branched to. When those two differ in bit 0, the caller resumes in the wrong instruction set state. Every exit should take the Thumb bit from the real return target so interworking returns work.

At three exit points in this file, the code finishes by writing CPSR. It clears bit 5 and sets it from bit 0 of ctx.R14. The value the function actually returns through sits in locals named var_r13_30, var_r13_398 and var_r13_428. The names are unclear. The r13 part suggests each is probably the word taken from the stack as the new PC, and the switch just before each exit likely dispatches on it. R14 at that point may hold anything the body or a callee left there. So when the real target and R14 disagree in bit 0, the T bit is wrong. That is the case with a POP to PC after a nested call.

The fix is to derive bit 5 from the same local that decides where execution goes at each exit. Each exit uses its own local, not one shared expression. The mask and the 255 field mask stay as they are. Many other generated functions have the same pattern with their own target locals, so each needs its own variable checked. A test should call a Thumb function from an ARM caller and check that T is clear after return, even when R14 has bit 0 set. It should also test the reverse case.